The job report screens print wrong or missing data. On two of the reports the brand shown is not the brand of the job's machine, and the allocation details can come from an older visit instead of the latest one. Another report can show details from the wrong visit, or return nothing when a job has no allocation. A fourth report comes back empty when the latest allocation has no matching technician. Each report should show one row per job, using the latest visit and the job's own machine. A job with no allocation or no technician should still produce a report, with those fields left blank.

Several report builders in this file fetch one row with `bl.fillDataRow` from a query built around `JobRegister jr`. The first and third of these read `ma.BrandName` and `ja.*`, and their joins are wrong. The `JobAllocation ja` left join only matches on `ja.JobId=jr.JobId`, so it brings back every visit. The `Machines ma` left join has the condition `ja.jobid=jr.jobid and VisitId=(SELECT MAX(visitid) ...)`, which never mentions `ma`. So each allocation row on the latest visit is paired with every machine in the table. The row `fillDataRow` picks is probably whichever comes first, which means the BrandName belongs to some random machine. For jobs with more than one visit, the `ja` columns can also come from a stale visit.

The fix for those two queries is to move the latest-visit filter to where it belongs, on the `ja` join, and join `Machines` on `ma.MachineId=jr.MachineId`. That makes both joins give at most one row, assuming MachineId is unique in Machines and VisitId is unique per job. The fourth query already uses this `ja` pattern, so the reports stay consistent with each other. The unqualified `VisitId` works the same way it does there. If a job has no MachineId, or the machine is missing, the left join still keeps the row and BrandName comes back null.

The second query already limits `ja` to the latest visit. But it then adds a second `inner join JobAllocation J` on JobId alone, only so it can reach `Logins` through `J.AllocatedBy`. Because it is an inner join, a job with no allocation returns nothing, which undoes the left join on `ja`. Because it has no visit filter, a job with several visits returns several rows, and the row picked may carry another visit's AllocatedBy and UserId. One option is to drop `J` and join Logins straight off `ja.AllocatedBy`. I prefer to keep the alias, make it a left join, and tie it to the same visit with `J.VisitId = ja.VisitId`, so the column list and the rest of the query stay as they are. When `ja` is null, `J` is null too, and the Logins left join just gives a null UserId. The comment above this query lists the inner joins and describes `J`, so it needs updating to match. The JobType, JobStatus and Priority joins are still inner joins and I am leaving them alone.

The fourth query inner-joins `Employee` on `ja.TechnicianCode`. That drops the whole report when there is no allocation, or when the technician code has no employee row. Making it a left join keeps the row and leaves EmpName null.

With these changes, more columns can come back as DBNull: BrandName, UserId, EmpName and the `ja` fields. The numeric reads go through `CF.longOf`, which probably copes with null. I still need to check how EmpName, BrandName and UserId get copied into the report tables, and convert them safely where they are read directly.

A test should use a job with two visits and check that each report returns one row with the latest visit's data. It should check that BrandName matches the machine linked through `jr.MachineId` when the Machines table holds several machines. It should also check that a job with no JobAllocation rows still produces a report with blank allocation, login and technician fields. Finally, it should check that a latest allocation whose TechnicianCode has no Employee row still produces a report with an empty EmpName.